When the app is launched from the external tool (drop, clip-print or clip-edit) or runs as a gallery action, its print type is decided as if it were a normal or CreatePlus print. Each of these launch modes should get its own print type, so the later printing flow can behave correctly for how the app was started.

Today the chain that picks `printType` first checks the test-print case, where `tdm.IsDiskLabelFunction()` chooses DiscTest or CardTest. After that it checks whether the template's ContentType is CreatePlus, and then falls through to whatever follows. The chain never looks at how the app was launched, even though `AppConfig` knows: `IsToolLaunch` with `ToolActionParam`/`ToolModeParam`, and `IsGalleryActionProcess`. So tool and gallery launches end up as CreatePlus or the default. I'll add two branches after the test-print check and before the CreatePlus check, so launch mode outranks template content type but not test printing. For a tool launch, any action other than "Clip" maps to ToolPrintDrop. Clip with mode "Edit" maps to ToolClipEdit, and any other mode maps to ToolPrintClip. A gallery action maps to GalleryPrint. I'm using a negated "Clip" check because that way an unexpected or missing action falls back to drop printing instead of matching no case.

The PrintType values will need to exist in the enum. I should probably check what each consumer of `printType` does with them. A test should pin down the mapping for each parameter combination. It should also cover precedence: a test print wins over a tool launch, and a tool launch wins over a CreatePlus template.